When no instance is registered for a contract and no class is exported for it, every call to DiContainer.Resolve scans all loaded assemblies again. Asking for an unknown contract repeatedly, for example one that is optional, is costly. The miss should be remembered just as a hit is.

Right now Resolve looks for typeof(T) in instances. On a miss it scans every non-dynamic assembly for a type whose ExportAttribute names T as its ContractType. When it finds none, it returns null at once without writing anything to instances. So the next lookup misses the dictionary again and repeats the full scan. Only successful lookups get cached.

The smallest fix is to let a failed search fall through to the same store as a successful one. I set instance to null when exported is null and to a new instance otherwise, then put it into instances either way. The lookup on later calls has to treat a stored null as a hit and not as a miss, so I need to confirm it checks whether the key is present rather than whether the value is non-null. One consequence is that a class exported or registered after the first miss will not be picked up. The class comment should say that the first lookup is kept whether or not it finds anything. A test should resolve an unexported contract twice, get null both times, and confirm the scan runs only once.